Voice selection at startup no longer builds: the text-to-speech service the voice feature uses has lost its voice listing and voice-setting members, which now sit on a separate voice-selection interface. The feature should still match the configured voice name, fix its casing, or fall back to another voice. An engine that cannot choose voices should keep its default voice and not stop the assistant from starting.

Inside its try block, VoiceFeature calls tts.GetAvailableVoicesAsync(speechLocale) to list voices. It matches currentVoiceName exactly or by a Contains test, so "Ava" finds a longer name. On a match it corrects the casing to matchedVoice.ShortName. With no match it takes the first voice, or "en-US-AvaNeural" if there is none. Either way it calls tts.SetVoice, saves "voiceName" in voiceSettings, and updates speechConfig when that is present. Those members are now on IVoiceSelectableTextToSpeech, so both calls need that type. I cast tts to it once at the top of the try and use that reference for the listing and for both SetVoice calls.

I could test with "is" and skip the block for other engines. The direct cast is smaller: an engine without voice selection throws at the cast and goes to the catch that already covers failed lookups, so there is one failure path. I still need to check that the catch only logs and does not reset currentVoiceName or the settings. A comment will explain the cast. Tests should check three things: a selectable fake receives the exact ShortName when the casing differs, an unknown name falls back to the first voice and that voice is saved, and an engine without voice selection starts normally and leaves settings alone.